The binding tests only check that exception messages contain a keyword, so a wrong prefix or wrapping in a message would go unnoticed. The Java-to-JavaScript bridge is also never tested with a non-object payload. Tighten these assertions so regressions in message text and payload handling get caught.

At present the ArchitectView test throws MissingFeatureException when OnCreate asks for Geo and ObjectTracking, and it only asserts that the message contains "ObjectTracking". That still passes if the message text or its prefix changes, or if extra feature names show up. I want to pin the full string, "Features not supported by this device: ObjectTracking". That also shows Geo is not listed as missing. The neighbouring tests are being tightened the same way, with exact messages for the enum ValueOf failure and the wrapped LibraryLoadFailedException, so the suite is consistent.

The JavaScript interface test sends only object payloads through sendJSONObject. I am adding a call with the bare number 42 while the handler is still attached, so a non-object value goes across the bridge. The count and content the handler expects after this call probably need a look. I also need to check that the number is not dropped or does not crash the listener. The later call after the handler is removed stays as it is.